The entity metadata class lets callers look up facts and attributes only by the keys its existing collections use. Callers that hold a fact's or attribute's guid have to scan the collections themselves. They need a direct lookup of facts and of attributes by guid, through named members.

The class already exposes Facts and Attributes as keyed collections, plus an id-keyed facts table (m_htFactsID) behind a property. Code elsewhere works with guids; other files now resolve ids to guids because the metadata manager looks objects up by guid. That leaves no guid-keyed view here. I am adding two read-only properties that cast the values to CFactMD and CAttributeMD and key them by GuidFact and GuidAttrib. I am not caching a table the way the id table is cached. That keeps the views from going stale when Facts or Attributes change, at the cost of rebuilding on every call.

Two edge cases matter. Duplicate guids would make a plain ToDictionary throw, so I group by guid and keep the first entry. The key is Guid? so lookups with nullable guids work directly. Tests should cover a guid found, a guid missing, duplicate guids resolving to the first item, and an empty collection giving an empty dictionary.